Permission checks name the kind of operation in too many overlapping ways: ToSave, ToLoad, Edit, All, insert, Import, Default, Void. Category rules and the guards built on them don't agree on what counts as a modification. For example, the check that refuses Admin changes while a project is in 'View' mode only reacts to one of these names, so saves, deletes and imports slip past it. Every check should classify an operation as either a read or a write, consistently across all services and rules.

Today each service picks its own operation value when it calls CheckStatus. Here, ChangeDimensionId and saving a global object use ToSave, and GetGlobalObject and GetAllGlobalObjects use ToLoad. Elsewhere, imports use Import, user saves and deletes use insert, and the parameterless overloads default to Default or Void. The rule check lets an Edit (or All) rule allow everything and otherwise requires an exact match. So a rule naming ToSave would refuse an insert even though both are writes. The 'View' mode guard in the admin CheckStatus compares only against Edit, so no real write call ever triggers it.

I'll collapse these into Read and Write. Keeping the extra names and mapping them would leave the same mismatch waiting to recur. Loads become Read, and saves, deletes and imports become Write. The overload defaults become Read. In both rule checks, Write takes the place of Edit/All as the rule value that permits every operation, and the View-mode Admin guard compares against Write. That guard will now fire for real writes. This behaviour change is intended, but it should be confirmed with callers that run as Admin. The enum definition and the DocumentConstants.Rules entries probably also need rewriting to Read/Write, along with any other call sites outside these files.

Tests should pin down the following. A category rule of Read refuses a Write. A rule of Write allows a Read. A category with no rule for the application type is still refused. An Admin session doing a Write while the tenant status is View throws ProjectUnavailableException, while a Read in the same state passes the check. The import path still checks non-AdminServer callers per category, now as Write.